A hero's fight value comes out wrong. Growth per level is added as a flat amount of hp. It should instead scale the phase's base hp. The intimacy date config's fight value is also used as a multiplier that falls back to 1, when it is really a bonus fraction (0.05 means +5%). On top of that, the up/down arrow and its colour are worked out from that factor, not from the hero's intimacy compared with the neutral value of 50. Fight values and the intimacy indicator should follow the config's intended meaning.

Right now GetHeroFight computes (hp + hp_grow × (Lv − 1)) and multiplies that by IntimactyFactor. IntimactyFactor picks the intimacy_date_config row with the highest progress that is still ≤ intimacy. It returns that row's fight only when it is positive, and 1 otherwise. GetIntimactyType then compares the factor with 1 to choose the arrow. This treats hp_grow as absolute hp per level and fight as a full multiplier. But hp_grow is a rate applied to hp, and fight is a bonus fraction. So a level-10 hero's value is off, and a row with fight 0.05 would cut the value to 5% instead of adding 5%.

I'll rename the helper to IntimactyBonus. When no row is reached it returns 0, and otherwise it returns the row's fight as-is. Then fight becomes hp × (1 + hp_grow × (Lv − 1)) × (1 + bonus). I'm removing the "> 0" guard on purpose. A zero or negative bonus is a real value, and negative rows below the neutral stage should lower fight. I'm not keeping the type tied to the bonus sign. The arrow should reflect the intimacy itself relative to 50, so GetIntimactyType compares Intimacty with 50 directly. GetIntimactyColor keeps building on the type, so it follows automatically. The type no longer depends on the bonus, so below 50 it can show a down arrow even when no config row has been reached.

The method is private, so renaming it only affects this class. Callers of GetHeroFight may still cache or show old values, and that probably needs a look. Tests should pin down a few cases: level 1 with no reached row gives exactly hp, a known hp_grow at a higher level, a row with fight 0.05 raising the value by 5% before int truncation, and the type returning −1, 0 and 1 at intimacy 49, 50 and 51.